The version and build strings in PlanetFocus are typed out as literals in several places: the log viewer header, the empty-log message, the session-start log line, the diagnostic report and the about popup. The mod already declares its version and build once, but those values are ignored, so a version bump means hunting down every copy and any miss leaves mismatched numbers in logs and reports. The startup messages also still carry a stale development tag ("V1.9 Fix 8J Window Camera Restore") that no longer describes the release. All user-facing version text should come from a single source and drop the obsolete tag.

The class already has `ModVersion` ("1.0.0"), `BuildNumber` ("20260819.197") and a label constant holding "Release Hardening". In practice the log-reading routine ignores them. When `LogFile` does not exist, it returns a concatenated string with "Version : 1.0.0" and "Build : 20260819.197" typed in. When the file exists, it appends the same two literals to the `StringBuilder`. The startup path logs "V1.9 Fix 8J Window Camera Restore démarré" to the Unity console and writes a SESSION_START line with "V1.9 Fix 8J" plus hardcoded version and build. The diagnostic builder and the about popup elsewhere hardcode the same numbers, and the popup also repeats "Release Hardening".

The cause is duplication. Nothing forces these literals to follow the constants, and the "Fix 8J" tag is a leftover that now contradicts the 1.0.0 version beside it. I will replace every literal with concatenation of `ModVersion` and `BuildNumber`. I considered a shared helper that formats a "Version : x / Build : y" block, but the formats differ per site: colon-separated lines in logs and diagnostics, pipe-separated key=value in SESSION_START, and a bullet-joined footer in the popup. A helper would have to take formatting parameters and would gain little over plain concatenation. For the stale tag, I will just drop it, leaving "[PlanetFocus] démarré" and "SESSION_START | PlanetFocus | …", rather than invent a new label.

The label constant is currently named `FixLabel`, which carries the same "fix" framing. Since the popup will now read it, I will rename it `ReleaseLabel` so the name matches what it represents. The popup code lives in another file of the same namespace and probably the same partial class, so it can reference `ModVersion`, `BuildNumber` and `ReleaseLabel` directly. I should confirm that, and confirm nothing else still refers to `FixLabel`. It is also worth a quick search for any remaining "1.0.0" or "20260819" literals.

Output text must stay byte-identical apart from the removed tag, because tools or users may grep for "Version=" and "Build=" in SESSION_START. A test should build the log header with the file both missing and present, and build the diagnostic text. Each should contain "Version : " + `ModVersion` and "Build : " + `BuildNumber`. A separate check should confirm that the SESSION_START line no longer contains "Fix 8J".